Lookups in the SpOKSM country dictionary are cast to RecordSpOKSM at every call site in the converters and exporters, even though the lookup should already give a country record. These casts clutter the code and hide its real types. They should go, with no change in behaviour, including the existing missing-country error handling.

Both Fill overloads, for RecordAdrObj and RecordFilBef, call CSRDict.SpOKSM.GetRecordByKey with IdOKSM.Value and cast the result to RecordSpOKSM. They then check for null and append "Не указана страна проживания" to err. The same cast pattern appears in the Export13014_502 and 503 builders and in Common_11. Other redundant casts sit nearby too, such as the decimal casts around Summa.AsFloat, the RecordFLShort cast on FL.INN and the int cast on Пол. I want to drop the casts and let the declared types stand. I am not adding an `as` or a type check, because the record is already meant to be a RecordSpOKSM.

Before I do this, I need to confirm that GetRecordByKey on SpOKSM returns RecordSpOKSM, or that it is being made to. If it still returns a base record type, removing the cast will not compile. The null branch must stay exactly as it is. A missing or unknown key still has to produce null, so the error text is appended, or ОКСМ is left unset in the exporters. A test should pin two cases: an unknown IdOKSM still adds the message, and a known one still sets the country code from oksm.Kod.